Typing in a private query page doesn't expand user aliases, even though aliases are expected to work from a conversation window. Also, when the queried user changes nick using different letter case, the query page loses track of them. Aliases should work there, and nick matching should ignore IRC case.

Right now PageUser.OnInput sends the processed text through Connection.runContextCommand, and that path probably doesn't do alias expansion. So whatever alias the user types in a query goes out as-is. The server page has the same issue, and it's getting moved to an aliasable entry point. I'll use the matching context variant, runContextCommandAliasable, with the same username, processed text and page. That's better than expanding aliases inside PageUser, because the logic stays in one place on the connection. The allowInput check still runs first, unchanged.

In HandleNickChange the page only follows the new nick when UserName equals oldNick by plain ordinal comparison. A server can report the old nick in a different case, and then the page never updates m_context or tells mainWindow. Nicks.Equals probably applies IRC case rules. The clash guard stays as it is. Tests should cover two things: an alias typed in a query gets expanded, and a nick change from a differently-cased old nick updates the page's context and title.